For Banco do Brasil slips with a 7-digit convenio, the convenio is checked for length but never ends up in the 17-position nosso número. If a caller passes only the bank sequence (up to 10 digits), it is zero-padded on the left and the convenio is lost. The free field and barcode then come out wrong. Callers should be able to pass just the sequence and get the convenio placed in front of it. A full 17-digit value should keep working as it does today.

Right now the routine strips the convenio to digits and rejects it unless its length equals TAM_CONVENIO. After that the convenio plays no further part. The nosso número is stripped to digits and must be between 1 and TAM_NOSSO_NUMERO digits, then is padded with zeros to TAM_NOSSO_NUMERO. The error message already says the nosso número is the convenio of TAM_CONVENIO digits plus a sequence of TAM_VALOR. Even so, a caller who sends only the sequence gets leading zeros where the convenio belongs. That is the bug.

My fix uses the length of the nosso número. When it has TAM_VALOR digits or fewer, I treat it as the sequence: I pad it to TAM_VALOR and put convenioApenasDigitos in front. The existing pad to TAM_NOSSO_NUMERO then does nothing, because the length already matches, as long as TAM_CONVENIO plus TAM_VALOR equals TAM_NOSSO_NUMERO, which the error message suggests. Longer values go down the old path unchanged, so full 17-digit inputs stay as they are.

I considered always prefixing the convenio, but that would break callers who already send the full value. Inputs with 11 to 16 digits are unclear. I keep the old zero-padding for them rather than guess. I also update the comments so they describe the prefixing.

Tests should cover these cases:
- A short sequence such as "1" comes out as the convenio followed by zeros and 1.
- Exactly TAM_VALOR digits gets the convenio prefixed.
- TAM_VALOR+1 digits stays zero-padded with no prefix.
- A 17-digit value passes through unchanged.
- Empty or over-long input still returns the error.